In the timed-run panel, the hour, minutes, seconds, duration, pause and repeat boxes accept digits but ignore Backspace. A user who mistypes a value cannot delete it with the keyboard. Backspace and other editing control keys should work in these boxes, while non-digit text stays blocked.

Each of the six timed input boxes has a KeyPress handler that sets e.Handled = true whenever the key character does not match the \d+ pattern. Backspace arrives as the control character '\b', which is not a digit, so the handler swallows it. The same goes for other control keys that reach KeyPress, probably including the copy and paste combinations. The filter's intent is to reject printable non-digits, not editing keys. So in each handler I keep the regex check and also let the key through when char.IsControl(e.KeyChar) is true. I could special-case '\b' alone, but that would still block the other control characters, so IsControl is the broader and simpler fix. The same one-line condition goes into all six handlers.

Letting control characters through probably means a pasted non-numeric value can now reach the box. How the boxes are parsed later still needs a look. In the existing timed-run test, I raise OnKeyPress by reflection with a '\b' KeyPressEventArgs on all six boxes and assert that Handled stays false. That pins the behaviour to every box, not just one.